The code that builds the dialog prefabs keeps its own private copies of the small construction helpers: making a UI node, a root canvas, a text label, an image. The phone and adventure builders each keep their own copies too, and they have drifted apart. A helper with one name makes a UI node with a RectTransform here but a plain world object elsewhere, and the label helpers take different parents. Every builder should draw on one shared set of building blocks, so that the same call builds the same object everywhere. The prefabs the dialog code produces must stay exactly as they are.

Today DialogUI is a partial static class with its own Go, Root, Label and Picture. Here Go creates a GameObject with a RectTransform and parents it to a GameObject. Root adds a Canvas, and optionally WorldSpace mode or a CanvasScaler at 1280 by 720. Label and Picture hang a Text or an Image on such a node. Sound bypasses all of this and creates a bare GameObject itself. The phone and adventure builders carry near-duplicates. In the adventure builder, Go means a world object without a RectTransform that takes a position. The phone builder already uses Node, Comp and Set, and the shared versions of NewScript and Then are moving out of it. The same name means different things in different files, so a helper can't be moved from one builder to another without checking what it does.

I'll delete DialogUI's private helpers and import the shared static class with a using static directive. The renaming then follows the shared meanings. Every place that needs a UI node calls Node: the option root, the debug menu's Flags, Flag, Profiles and Profile, and the settings Subtitles, Windowed and Resolution. Picture becomes Comp<Image>(name, parent), so the arguments swap order. Root and Label keep their meaning, and Label now takes any Object as its parent. Sound can use the shared Go. That Go makes no RectTransform, which matches the bare GameObject it builds now. It also sets localPosition to zero, which changes nothing because the parenting keeps the local transform.

A using static import only fills in names the class doesn't declare itself. A leftover private Go in DialogUI would silently shadow the shared one and keep building RectTransforms. So every local copy has to go, not just most of them. Anim and Sound stay local. I still need to check that the shared class declares nothing with those names or signatures, so there is no confusion about which one a call reaches. Dropping the partial modifier is only valid if no other file declares a part of DialogUI, so I still have to search the project for that. The same applies to PhoneScene and Adventure, which lose partial in the same move.

The settings Apply button is the one spot that becomes a single call: Btn(go, "Apply", rs, "ApplySetting"). It builds the same things as before: a Button on a UI node, a child label "Text" reading "Apply", and a persistent listener on onClick that calls ResolutionSetting.ApplySetting. The listener is now registered before the ButtonAudio component is added rather than after. They are separate components, so that order probably doesn't matter, but it is worth a glance. The returned value is the Button, so the code that reads apply.gameObject and apply.transform keeps working.

I considered keeping thin local wrappers named Go and Picture that forward to the shared blocks, which would keep the call sites unchanged. But that repeats the shadowing trap and keeps the ambiguous names. Renaming at the call sites makes each one say whether it wants a UI node or a world object. The other builders are being moved to the same blocks at the same time, so the whole project ends up with one vocabulary.

A test should build each dialog prefab and compare it to what it was before. The TalkOption's Button and Background children should carry Images, with a CanvasGroup on the background and its Text label. The bubbles should be world-space canvases with their images. The debug menu's Flag and Profile should be RectTransform nodes. Settings should keep the Subtitles, Windowed and Resolution toggles and slider with their listeners. The Apply button should keep its label, its ApplySetting listener, its ButtonAudio sounds and its position at y of -120. The Sound children should still have no RectTransform, and their AudioSource should keep playOnAwake off.